The Travis connection settings view still refers to the enum values TravisCiOpenSource and TravisCiPro on TravisServerType. That enum's members are now named OpenSource and Pro, and the controller already compares against Pro, so the view no longer builds against the shared entities. The Travis edit page should compile again and keep offering the same two choices: Travis CI for open source and Travis Pro.

This view renders two radio buttons through Html.RadioButtonFor over m.ServerType. Each one passes a fully qualified Jalrivan.Entities.Connector.V1.TravisServerType value. A button is checked only when that value equals the model's current ServerType, so with a null model neither button is checked. The controller now reads TravisServerType.Pro when it decides whether to request the "travis:pro" service, and it no longer uses the old PrivateCI name. The view still names TravisCiOpenSource and TravisCiPro, which probably no longer exist. The fix is to point each button at OpenSource and Pro.

I'm keeping the labels, the markup and the fully qualified global:: references exactly as they are. The other Travis/GitHub renames in the controller already point to the new entity names, so the view only needs its two enum references updated. Anything else that still uses the old member names, such as other views or the model defaults, still needs a look.

A test should render the page with ServerType set to Pro and check that only the Travis Pro button is checked. With a null model, neither button should be checked. It should also confirm that posting Pro leads the controller to request "travis:pro", and that the open-source choice requests "travis".